Colour and vector values that Unity already provides as named constants are built by hand in several places, such as a transparent black for the victory fade screen and a unit scale for the flare. This is a readability cleanup. Swap them for the built-in constants without changing any behaviour.

In UIManager, FadeToClear lerps victoryFadeScreen.color toward a hand-built new Color(0, 0, 0, 0). The flare coroutine resets the flare's scale with iTween.ScaleTo toward new Vector3(1, 1, 1). The level setup code that creates victoryFadeScreen sets its starting color with new Color(0f, 0f, 0f, 0f). Color.clear is exactly (0,0,0,0) and Vector3.one is (1,1,1), so each literal can become the named constant. The values stay identical, so behaviour cannot change. The named form also states the intent: "fade to clear" and "restore unit scale".

I'm leaving the logic alone. The comment about Lerp stopping near alpha 0.1 and the < 0.1f cancel check stay as they are, because this is purely a cleanup. Other literal colours and vectors elsewhere in the project probably deserve the same sweep, but I'll keep the scope to matching constants. No new test is needed. Existing fade and flare behaviour should look identical.